The Graphics project no longer compiles: in the GDocument code, the unqualified `Path` used to build file locations no longer resolves to the file-system path helper. This breaks the code that collects assembly references for the screen script compiler. It also breaks other spots that combine paths, such as directory copying and the custom user-function library check. We need these places to compile again and to behave exactly as before. The same framework, runtime and user-function DLLs should be referenced, and relative control paths should still be resolved against the project.

This code prepares the reference list for the screen script compiler. It takes the folder of the Windows Forms assembly and adds System.Windows.Forms, System.Xaml, WindowsBase, PresentationFramework, PresentationCore and WindowsFormsIntegration from that folder. It then takes the folder of the assembly that holds GCSettings and adds System.RunTime, System.ObjectModel, System.ComponentModel.Primitives and System.Net.Primitives from there. Each entry goes into `_compiler.ImportList` only if it is not already present. After that, the custom user-function DLL is added from either `FunctionLibraryPath` or `RemoteFunctionLibraryPath`, depending on `IsRemoteViewer`, and only if the file exists. Each configured net control path is made absolute when `Path.IsPathRooted` says it is relative.

All of these calls use a bare `Path`. It is being reworked alongside this file, and probably another type named `Path` is now visible inside `namespace Graphics`. That could be a graphics or WPF shape type brought in by a namespace import or declared nearby. The name then becomes ambiguous or binds to the wrong type, and calls like `Combine`, `GetDirectoryName` and `IsPathRooted` stop compiling. I still need to confirm exactly which `Path` wins in each file. The fix does not depend on that answer, though.

The other file already shows one option: a file-level alias, as it does for `ScreenTagItem`. I'd rather not rely on an alias here. A using alias at the top of the file is looked up after the members of the enclosing namespace. If the competing `Path` lives in `Graphics` itself, the alias would quietly lose. Writing `System.IO.Path` at each call site removes the question entirely, whatever brings the other name into scope. It also keeps each edit local and obvious. Renaming or dropping the conflicting import is not an option, because other GDocument parts probably need it.

I won't touch anything else here. The file names stay exactly as they are, including the odd casing of "System.RunTime.dll", since the `Contains` checks compare strings. Changing a name could add a second entry for an assembly that is already listed. The checks for existing entries, the two remote-viewer branches and their existence checks stay as they are. So does the fallback to `GetPathAbsolutFromProjectPath` for relative paths. The two folder lookups through `GetTypeInfo().Assembly.Location` are also unchanged. The qualified call binds to the same method the bare name used to reach, so runtime behaviour should be identical.

The same ambiguity hits every other `Path.` use in these partial classes. That includes the helper that decides whether to emit the `using SmartView;` line for the user library, and the recursive `CopyDirectory` for both files and subfolders. I need to qualify those as well and search the rest of the namespace for any remaining bare `Path.` calls. Whatever partial-class pieces are being added at the same time must also build cleanly against this.

A test should mainly pin down that the project builds. It should also check that the import list built for a document is the same as before. That means the same framework and runtime DLL paths, with no duplicates when the setup runs twice. The user-function DLL should appear only when the file exists, and from the remote library path when running as a remote viewer. A relative net control path should come out resolved against the project path, while a rooted one passes through untouched.